The LAN connection-state handler stores the notification in a plain object variable and then casts it back to LanConnectionStateChanged every time it reads a field. This is noisy and easy to get wrong. The handler should read the fields directly from a typed value and behave exactly as it does now.

In ProcessServiceNotification the notification is cast with "as" to LanConnectionStateChanged, but the result is stored in an Object. After the null check, each of IPAddress, Gateway and DHCPEnabled needs its own explicit cast before it goes into the dictionary. If the variable is declared as LanConnectionStateChanged, those casts can go. The null check still separates out other notification types, because "as" yields null for them. The dictionary keys "IP", "Gateway" and "DHCP" stay as they are, since UpdateDeviceStateFields looks up state fields by those strings. The base call is reached either way.

The Wi-Fi controller uses the same Object-plus-cast pattern with WifiConnectionStateChanged, so I am tidying it in the same way. I am also dropping a few other redundant casts and temporaries in nearby controllers. Nothing here should change behaviour. A test only needs to confirm that a LAN notification still fills those three keys and that other notification types skip the update.